Turning on AllowUseMiddleValue while Middle holds an invalid value should reset Middle to a valid midpoint between Minimum and Maximum, but it currently leaves the stale value in place. Enabling the option should always produce a valid Middle.

Right now the AllowUseMiddleValue setter calls RefreshMiddleCore whenever value is true and IsMiddleValidCore(Middle) fails. It does this before it assigns allowUseMiddleValue. RefreshMiddleCore writes Middle = (Maximum + Minimum) / 2, so Minimum 0 and Maximum 500 give 250. However, the Middle setter ignores writes while the flag is false, so that write is thrown away and the invalid Middle survives. The existing comments even describe this dropped write.

The fix is to move the refresh after the flag is stored and OnItemChanged has fired, so the Middle setter accepts the recomputed value. I'm not changing the Middle setter to allow writes while the flag is off, because that guard is probably deliberate. The comment in RefreshMiddleCore that says "before setting its flag" needs to say "after". One consequence is that listeners now see the AllowUseMiddleValue change before the Middle change. A test should set an invalid Middle, enable the flag with Minimum 0 and Maximum 500, and assert that Middle becomes 250.